Several of the play-mode test classes each define their own copy of the same helpers. One is a property that finds the scene's PlayerController. Another builds a trigger box at a position and lets the test attach components to it. A third creates a cube with its own material. SoundTests, SubtitleTests, ZoneTests and RingAndBridgeTests all repeat some of these. The copies can drift apart, and every new test file would have to paste them in again. The tests should share one definition of each helper on the common play harness, and they should keep behaving exactly as they do now.

Right now SoundTests has a static Player property that calls Object.FindObjectOfType<PlayerController>(). It also has a static Zone(name, position, setup) helper that calls Play.Build, sets the transform position, adds a BoxCollider with isTrigger set to true, and then runs the caller's setup. SubtitleTests, ZoneTests and RingAndBridgeTests each carry the same Player property. ZoneTests and SubtitleTests build trigger boxes by hand, and RingAndBridgeTests has a Piece helper that creates a primitive cube, names it, parents it, positions it and gives it a material from Scenes.Material. None of this depends on the test class it sits in. It is duplicated only because each file grew its own.

The Play static class is already the shared harness: it has Start, Frames, Build, Script and Press. It is the natural home for Player, Zone and a cube builder. I could instead put them in a base class the test classes inherit from, but that changes the structure of every test class. It also does not fit how the tests already call Play.Whatever. Static members on Play keep every Player call site and every SoundTests Zone call a plain prefix change.

In SoundTests the work is mechanical. Every Player becomes Play.Player and every Zone( becomes Play.Zone(, and both local definitions go. I have to be careful to keep the positions the same: Vector3.zero for gravel, (0,0,20) for the cave, (0,0.5f,6) for the machine, (0,0,30) for the arcade and (0,0,40) for the vista and echo zones. Callers that set localScale or other settings inside setup keep working. Play.Zone sets the position and adds the collider before it calls setup, just as the local version did, so a setup that adds more colliders or changes the transform sees the same state.

There is one subtle point in SubtitleTests. Its local Zone<T> called Play.Build and added only the trigger collider, with no position set. Routing it through Play.Zone with Vector3.zero should be equivalent, assuming Build leaves new objects at the origin, which is probably true but needs a quick check. The Player property inside Play has to use UnityEngine.Object explicitly. Play likely imports System for Action, so a bare Object would be ambiguous with System.Object.

For the cube helper I have it take the position before an optional parent, so that callers with no parent can leave it out. RingAndBridgeTests then reorders its arguments from Piece(name, parent, position) to Cube(name, position, parent). Each of those calls needs checking so the arguments don't get crossed.

No new test is needed. The existing tests are the check. Footsteps should still play only while walking and stay silent when the player is locked. Ambient volumes should still fade in and out. The arcade lowpass should still move off 22000. Vista and echo should still play exactly once and disable their colliders. Teleport and scene reset should still move the player to the same positions. If all of these still pass unchanged, the shared helpers behave the same as the copies they replace.